The purchase-invoice dialog in the WinUI main window no longer builds against the current product, supplier price-list and invoice model. Until it does, operators cannot record deliveries. The dialog should keep working as before. It should list a product's active supplier offers, most expensive first. The manual entry and the product list should show a sensible reference purchase price. Units should read in the same words as elsewhere in the app. Every saved invoice line should belong to its invoice. A line entered without an expiry date should still post to the invoice and to stock.

The invoice code in MainWindow still reads the old model. It uses Product.Unit and Product.LastPurchaseCost, reads a supplier item's PackagePrice, and calls ProductMatches. It builds a PurchaseInvoiceLine with no reference to its invoice and passes a possibly null ExpirationDate straight into the line and into InventoryLot. The domain has probably moved under it. The product exposes BaseUnit, the price-list row carries PurchasePrice, the filter helper is ProductMatchesFilter, invoice lines take the owning invoice's id, and expiry is no longer nullable on lines and lots. I need to bring each of these call sites in line and keep the behaviour the comments describe.

For the offer list, I only swap the property and leave the rest as it is. The list still holds active items for the selected product, ordered descending by price, so index 0 stays the most expensive. Items whose supplier is missing are still skipped. The selection handler that fills purchasePriceBox reads the same property. The manual entry no longer has LastPurchaseCost on the product, so I take a reference purchase price looked up by product id. The product list's label wraps that value in Money.Somoni so it formats like every other price. The caption for the draft line uses a unit-label helper on BaseUnit instead of printing the enum, which matches how units are shown elsewhere.

For saving, I create the invoice id once per supplier group, before building its lines. Each PurchaseInvoiceLine receives it, and the same value becomes the PurchaseInvoice's id. A fresh Guid per call would leave the lines pointing at nothing. The invoice-number arithmetic, with the list's current count (which already includes this loop's invoices) plus created-in-loop plus one, is left alone. Where a draft line has no expiry, I substitute a single long-term expiration date for both the invoice line and the lot. Stock and invoice then agree, and the existing comment about matching quantity and cost still holds. Rejecting expiry-less lines would break goods that simply have no shelf date, so I avoid that.

GetProduceVolume is a different matter. It reads care attributes the current Product probably doesn't carry, and nothing calls it. I could delete it. Instead, I wrap it in a conditional-compilation block on a symbol the build does not define, and add a short comment saying nothing in this program calls it. That way the volume-parsing logic, with its 0.5 threshold and 40.0 fallback, stays readable without breaking the build.

The file also needs the Ixroto.Application.Catalog namespace imported. Beyond that, I still need to check the partial class files for ReferencePurchasePrice, UnitLabel, LongTermExpirationDate and ProductMatchesFilter. They should exist with the shapes I'm assuming: a decimal-returning price lookup, a string label for UnitKind, and a DateOnly-compatible long-term date. If any are missing, they belong with the other catalogue and stock members rather than in this dialog.

Tests should cover three things. Every line of a saved invoice must carry that invoice's Id. A draft line without expiry must produce an invoice line and a lot that both carry the same long-term date and the same quantity and unit cost. The offer list for a product with several active supplier items must come out in descending purchase price, with inactive items left out. A check that the manual entry shows the reference price for the product would also be worth having.